The comment on the cursor step in MainCanvas misleads readers. It says any held key below the 160 threshold still moves one cell. That floor actually applies only when the key state marks a repeat of the held key. The comment should say so, so nobody "fixes" the logic wrongly.

The step k starts at 0. It becomes 1 when m_sbaKey[0] == 1, and speed * ms / 384 once m_swaKey[0] reaches 160. It is then raised to at least (m_sbaKey[0] & 2) / 2. The floor therefore exists only when that flag is set in the key state. The current comment reads as if holding the key alone guarantees one cell, which is not what the expression does. I probably need to confirm elsewhere that this flag means a repeat of the held key before writing that into the comment.

This is a wording fix only. I leave the expression, the 384 divisor and the worked example with ms = 48 unchanged, because the behaviour is right and only its description is off. No test changes follow from this. An existing test, if any, that a repeat below 160 steps one cell and a non-repeat with m_sbaKey[0] other than 1 steps zero would already pin the described behaviour.